Recycled soldiers misbehave. A pawn taken back from the pool can carry over its earlier "hit the player" state, so it may not react correctly when it is killed again. Speed increases also overwrite the pawn's base speed instead of adding to it. Pooled pawns should behave like fresh ones.

Right now changeSpeed copies PawnSpeed into fixedPawnSpeed. If PawnSpeed differs from the base value at that moment, probably because of a temporary modifier, that value becomes the new base. fixedHorsemanSpeed, which is fixedPawnSpeed plus 20, inherits the error too. I'll add speedAddVal to fixedPawnSpeed instead, so the two speeds move by the same step and stay independent. destroyTime and the animation speed adjustment stay as they are.

The reset routine that runs before Invoke("setObjectToQueue", destroyTime) clears pawnKilled, arrowDone and killedPlayer but leaves hittedPlayer alone. A pawn that touched the player therefore keeps that flag after it is recycled, and that probably blocks its later kill handling. Clearing hittedPlayer alongside the other flags fixes it. A test should let the game run long enough for pooled soldiers to be reused, tap KillText, and check that every active soldier plays "Die". I still need to check where else hittedPlayer is read.